Writing through the interface properties of the CAD data classes is supposed to be refused with NoTransactionException when there is no CAD context or no open command scope. Today it never is: a missing context surfaces as a NullReferenceException, and a context without a command scope lets the write through. Writes outside a command scope should be rejected consistently.

Every guarded setter here tests `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. When the context is null, the second operand dereferences it and throws NullReferenceException before NoTransactionException can be raised. When the context exists, the first operand is false, so `&&` short-circuits and the guard passes even if CommandScope is null. So the guard never does its job. The comment above the first check already describes the null-context half of this. The intended rule is to reject the write if either the context or its scope is missing, so the operator has to be `||`. Short-circuiting then also protects the dereference. I could write `CadContext?.CommandScope == null` instead, but a plain `||` keeps the same shape as the identical guards in the other data classes, which need the same correction.

The same guard appears in several setters in this file and repeats across sibling classes, so I am fixing all of them together. Otherwise some properties would stay unguarded. Tests should cover three cases for each setter. With a null CadContext, the setter throws NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException. With a valid scope, the value is assigned and the interface copy matches it.